When a style or converter key such as "H3LorredexBlue1", "Divider" or "Translator" is missing from the app resources, this screen's list items quietly get no style or converter instead of failing. A missing or misspelled resource key should fail loudly at runtime so it is caught early.

Right now the label style, the divider style and the "Translator" converter come through GetResource<T>, which calls TryGetValue and casts whatever comes back. When the key is absent, value is null. Casting null to Style or IValueConverter succeeds, so the label and the BoxView end up with no style, and the binding has no converter. The helper's own comment says it fails when the key is absent, but for these reference types it does not.

I will read Application.Current.Resources[key] directly at each call site and cast the result. The indexer throws on a missing key, and the cast still throws on a wrong type. I am also changing GetResource itself to use the indexer, so its comment becomes true. The old comment said TryGetValue searches the merged dictionaries where App.xaml puts every resource. I still need to check that the indexer also searches them. A test should confirm that the three existing keys still resolve and that an unknown key throws.